When a saved column definition has a "Decimal" value that is a valid integer but lies outside the range the decimal-places spinner accepts, loading it fails instead of opening the settings. Out-of-range values should be pulled to the nearest allowed limit so that files with odd or hand-edited numbers still load in every column type.

In three places the loader reads the "Decimal" node with XmlNodeEx.SelectNodeTextOrReportError, runs int.TryParse on it, and assigns the result straight to nupdnDecimal.Value. Text that does not parse already drops into the else branch, which the comments say resets the count to 0. A value that parses but falls outside nupdnDecimal.Minimum..Maximum is not handled, and a NumericUpDown throws ArgumentOutOfRangeException when Value is set outside that range. So a negative or very large number in the XML probably aborts the whole load.

I clamp the value against the control's own Minimum and Maximum with Math.Min and Math.Max, converting to decimal first. I don't hard-code any bounds, so the limits stay wherever the control defines them. I'm clamping rather than sending out-of-range numbers to the 0 branch, because the nearest valid count keeps more of what the user meant than a reset does. The same fix goes in all three spots. Tests should cover a value below Minimum, one above Maximum, one in range that stays as it is, and non-integer text that still gives 0.